The command identifier enums carry two names for many values. A legacy alias block in EVPSystemCommandIdentifier (WindowLoadDefaultView, WindowToggleTollwindows, WindowCloseAll, HelpMenu and others) and in EVPCommandGroupIdentifier (WindowMenu, HelpMenu, ThemeCommands, View and others) maps each alias onto a canonical member. Executers use a mix of both names, so the same command is spelled differently in different places. The aliases should be retired and every executer, including the window menu one, should refer only to the canonical names. Command and group ids should stay as they are now.

The window menu executer builds its command group and three commands from the aliases. It sets the group Id and Name from EVPCommandGroupIdentifier.WindowMenu. For the commands it uses EVPSystemCommandIdentifier.WindowLoadDefaultView, WindowToggleTollwindows and WindowCloseAll. In the enum definitions these are just aliases: WindowMenu = WINDOW, WindowLoadDefaultView = LoadStandardLayout, WindowToggleTollwindows = SwitchAllToolWindows, WindowCloseAll = CloseAllDocuments. Since the alias block is going away, every use in this executer has to move to the canonical member or it will not compile.

The integer ids do not change. Each alias equals its target, so (int)WINDOW is the same as (int)WindowMenu, and the same holds for the three commands. The group Name is a different matter, because it comes from ToString(). When two enum members share a value, .NET does not define which name ToString returns. So the old Name could have been "WindowMenu" or "WINDOW", and after the switch it is "WINDOW" for sure. Anything that matches group names as strings, such as persisted layouts, menu merging or settings, still needs a look. The command Name strings ("LoadDefaultLayout", "SwitchAllToolWindows", "CloseAllDocuments") are literals, so they stay the same. The caption ids (CaptionWindowMenu and the others) are not aliases and stay as they are.

I am doing a mechanical rename rather than keeping the aliases and marking them [Obsolete]. Both names are in use today, and the cleanup only pays off once there is a single spelling. The same edit covers the theme, language, help and view executers, and every remaining alias user has to be updated in the same change. A test should check that the window group's Id equals (int)WINDOW and its Name is "WINDOW". It should also check that the three commands keep their ids and Name strings.